In the menu, a NOS reward plays the coin animation clip and waits for the coin clip's length before granting the reward. The NOS reward should play its own animation for its own duration. Separately, the highest quality preset should turn anti-aliasing on rather than leave it at 1.

In waitTillAnimationOver, the code turns on nosAnimationGameObject and then plays coinanimationclip.name on nosAnimationComponent. It waits coinanimationclip.length in real time before it hides the object and calls SetRewardedNos. That looks like a copy-paste slip. The NOS reward either shows the wrong clip, or the clip name may not exist on that component, and the wait follows the coin clip's timing. I will use nosanimationclip for both the Play name and the wait length. Then the visual and the delay match. I should check that nosanimationclip is assigned in the inspector, or the coroutine will throw.

In changeQuality_Settings, case 3 sets quality level 5 with vSync off and antiAliasing = 1. Unity expects 0, 2, 4 or 8 for MSAA, so 1 is probably not a useful setting for the top preset. I am setting it to 2. The menu test asserts antiAliasing for case 3, so it needs to expect 2.